On the handheld outbound screen, pressing the "出库数量确定" (confirm outbound quantity) button can crash the application. This happens when the web service cannot be reached or fails partway through, and when the screen is opened without a process code being passed in. Operators lose their session and have to restart the app. Instead, the button should tell the user that the operation failed and leave the app running, so they can retry once the connection is back. This should match how the other outbound and completion screens are being made to behave.

Today `BTN_02_Click` builds a `ws` proxy from `SysVariable.ServiceIp`. It first asks `PLP3050_GetAssigningID` for an assign ID. If none comes back, it shows `MSG_PLP3050_006`. If one does, it asks the user to confirm, calls `InitialFrom`, and then calls `F_PLP3055_StockOutComplete`. An "ERROR" result shows `MSG_PLP3050_007`. Success clears `m_dtAssign`, rebinds the grid, disables the button and shows `MSG_PLP3050_008`. Nothing in the handler catches exceptions. On a handheld, a dropped wireless link or a timeout from either web method becomes an unhandled exception, and the form goes down.

There is a second path to a crash that has nothing to do with the network. `sProcess` is a public field with no initializer, and the handler calls `this.sProcess.Equals("0102")` on it directly. If the opener never assigns it, that call throws a NullReferenceException. I will give the field a default of `string.Empty`. With that default, an unset process takes the non-"0102" branch and sends "0" as the process argument. That is the same thing that happens today for any value other than "0102", so behaviour does not change for callers that already set the field. Comparing against a literal instead would also avoid the null call. I prefer the field default because it protects every other place that reads `sProcess`, and those places still need a look.

For the network failures, I will wrap the whole body of the handler in one try/catch that shows `MSG_COM_012`. The sibling screens are getting the same treatment with that same shared message: the PLP3050 confirm handler, the PLP6000 completion handler and the PLP4020 check. Keeping this screen consistent with them is better than giving it its own handling. I considered wrapping only the two web calls. But the row lookups on the returned DataSets, `Tables[0].Rows[0]["ASSIGN_ID"]`, can also throw if the service returns an odd result, and a single outer block covers all of that. The catch is on `Exception` with no logging; the PLP4020 check uses a bare `catch`, also with no logging. The cost is that the user sees the same message for every kind of fault.

One edge case needs attention. `InitialFrom` runs after the user confirms but before `F_PLP3055_StockOutComplete`. If that call then throws, the form has already been reset and the user only sees the common error. I am not reordering that here, because this change is only about keeping the app alive. Whether the reset should move after the completion call is worth raising on its own. Also, `dsChild` is built but never sent anywhere. I am leaving it alone rather than mixing a cleanup into this change.

The early returns stay as they are: no assign ID, the user answers No, and an "ERROR" result. They sit inside the try and behave the same. The success branch also runs the same, still clearing the table, rebinding, disabling `BTN_02` and showing the success message.

A test should check three things. First, with the service unreachable, pressing the button shows the common error message and the form stays open and usable. Second, with `sProcess` never assigned, the handler runs through to `PLP3050_GetAssigningID` with "0" as the process argument instead of throwing. Third, with a working service, the no-assign-ID, cancel, error-result and success paths still show their existing messages and leave the grid and button in the same states as now.